Test and level setup code keeps creating a new "Prefabs" root each time it builds an effect prefab, so one scene ends up with several stray inactive "Prefabs" objects. Every prefab should live under the single shared inactive prefab root, so that scenes stay tidy.

In the combat test setup, each PlayerPrefabs.Effect call gets a fresh Make("Prefabs").transform. The "Grab" buff and the "Spark" hit effect therefore each get their own "Prefabs" object. LevelComposer does the same. Compose.Prefab, meanwhile, lazily builds its own prefabRoot. So a scene can hold several objects named "Prefabs". The inactive parent is what stops prefabs from being live, so if these extra roots are inactive they probably still work. But they are duplicates, and nothing ties them to the root that Compose.Prefab uses.

My fix is to move the lazy creation in Compose into a public PrefabRoot property that returns a Transform, and have Prefab go through it. Callers then pass PrefabRoot where they used to call Make("Prefabs"). I could also hand in a local variable, but the property keeps a single owner for the root. A test should assert that the buff and spark prefabs share one parent, and that only one inactive "Prefabs" object exists. Whether prefabRoot gets reset between test scenes still needs a look.